The customer grid query names its join lambda parameter `count`. That reads like a count or the LINQ `Count` method rather than a country row, so readers misread it. The parameter should get a name that clearly means a country, with query behaviour left exactly as it is.

The query joins `db.customers` to `db.countries` on `countryId` and projects each pair into a `CustomerGrid`. The country side of both the key selector and the result selector is named `count`, and `count.country1` fills the `country` field. `count` suggests a number or a call to `Count`, so anyone scanning the projection has to stop and work out that it is the country entity. I am renaming it to `coun` in both lambdas and in the `country` assignment. Those are its only four occurrences, and each lambda scopes its own parameter, so nothing outside them is affected.

This is a pure rename. The join stays an inner join, and the comment about customers with a null or unmatched `countryId` still holds. The projection fields, `SqlFunctions.StringConvert`, and the `.Value` accesses on `countryId` and `balance` are unchanged. I am not touching the join type or the nullable handling, because that would change which customers appear in the grid. A test only needs to confirm that the grid records still carry the same country names as before.